Loading a bootloader image fails when the image is made up entirely of FAL partition entries with no leading data. The partition table should load correctly whether or not anything precedes it, so that minimal or trimmed bootloader images can also be opened.

The loader reads the table backwards from the end of the image. It starts with end at image.Length, parses the Size-byte slice ending at end, inserts each valid FalPartition at the front of the list, and stops when a slice fails to parse. With a non-empty prefix, the prefix bytes eventually fail to parse and the loop stops. When the image is only table entries, end reaches 0 and nothing fails. Skip with a negative count skips nothing, so Take(Size) returns the first entry again and it parses successfully. The loop probably never ends and keeps inserting duplicates.

The narrowest fix is an extra condition in the loop itself: end >= Size, checked before parsing. This stops the loop once fewer than Size bytes remain before end. Padding the image or catching the failure afterwards would only hide the problem. I'll turn LoadsTableFromEndOfBootloaderImage into a theory that covers prefixes of 1000 and 0. Both cases must produce exactly the expected table and log "Load Bootloader".